The example scene builders each repeat the same boilerplate by hand: creating a sound set of placeholder clips, building a mesh animation of blank frames, and setting up the home button. The copies have drifted, and some set the frame rate while others don't. I want each builder to use one shared way of doing these jobs, so that scenes stay consistent and every builder is shorter and easier to follow.

This builder does two of those jobs inline. For the menu sound it makes an "AudioSet" child under "MenuSound" and adds entries for "ButtonIn" and "Selected", each with a placeholder clip. Its local Animator helper makes a quad, creates a MeshAnimation named after the art with a given number of empty frames, and adds a MeshAnimator with AutoPlay and IsLooping both set to the loop flag. Other builders repeat the same code with small differences. Some set FramesPerSecond and some don't. The diaper one never sets AutoPlay. One only sets the animation. The fix is to put shared helpers on the existing placeholder-art class and have each builder call them. I'm not going to make yet another local copy here.

Here the animator call keeps AutoPlay and IsLooping tied to loop, and it now passes 24 frames per second explicitly. That value was never set before, so it probably matches the default, but I still need to check what MeshAnimation defaults to. The sound entries get Loop false because this file names no looping clips. That should match the old behaviour if AudioSetEntry.Loop defaults to false. Once the inline code is gone, the SagoAudio using goes too. A test should check that the menu AudioSet holds exactly those two names with non-looping clips, and that each animator has the right frame count, name and flags.